The main form's designer code is hard to follow. Its initialization is split into pieces called only "Part2" to "Part5". The "Добавить в XRIO" button is wired to a handler named button15_Click. The trip-time grid column is spelled TripTIme. I want these to have names that say what they do, so the form is easier to maintain. The form must behave exactly as it does now.

Right now InitializeComponent sets up label27 and then calls InitializeComponentPart2 through InitializeComponentPart5. The doc comment on Part2 already says it builds the "Дистанционная защита" and "Пуск по току/напряжению" pages. The Part5 body builds the zone grid columns and form-level resources. So I give each piece a name that matches its content: InitializeDistanceTab, InitializeSynchroDifferentialOvercurrentTabs, InitializeMeterTransducerTabs and InitializeZoneGridAndForm. The call order stays the same. AddToXrio.Click points to button15_Click, and the method body checks ZoneData. I rename that handler to AddToXrio_Click in both the form code and the wiring. The column field becomes TripTime in its declaration, its creation, the Columns.AddRange list and its property block. Its HeaderText already reads "TripTime".

The risky part is the column's Name property, which changes from "TripTIme" to "TripTime". Any code that looks a column up by the string "TripTIme" would then fail quietly at runtime rather than at compile time, so I still need to search for that literal. Renamed methods and fields will at least show up as compile errors. A test should check that the project builds and that the grid still has a hidden, read-only column with that name. It should also check that clicking "Добавить в XRIO" still runs the zone-adding logic.